When the app's language is switched to Spanish, the terms-of-use screen opened from the menu probably still shows its title and close button in another language. It should follow the selected language, like the rest of the basket screen, so Spanish-speaking shoppers see consistent text.

The phone test that switches the dropdowns to Español and the US Dollar, then scans 7290000000017, checks an earlier screen's "Currency" title and then the basket: the "Moneda" title and the "$1.20" item price and currency view. Nothing opens the terms of use, so a screen that misses localisation would go unnoticed. The generated resource table gains string ids for EULA, Approve and Close, which suggests the terms view probably now reads its title and buttons from localised resources, not fixed text.

To cover it, I extend the existing scenario instead of writing a new one, since it already sets the language. After the final wait it taps titleTextView#8, which I take to be the menu entry for the terms; that index is worth a check. Then the last screen must show eulaTitle as "Condiciones de uso" and eulaCloseBtn as "Cerrar". The basket checks stay as they are, run against that same last screen, so they confirm the basket is still visible once the terms open.